From a playlist's track menu the user can already ask for a playlist around the first track's artist or genre, or one of free choice. The request only carries that choice, though, and nothing actually builds the list. Choosing an artist or genre should produce a user playlist named after it, holding the collection's tracks of it in the usual order. With neither chosen, nothing should be generated.

Today GeneratePlaylistVm holds only the Artist and Genre properties, and the Messenger request sent from the track menu carries that choice and nothing more. The existing test checks which artist or genre each of the three requests carries. I want the view model itself to make the list. It creates a playlist named after the artist, or failing that the genre, then fills it with that group's files, sorted by MediaFileVm.DefaultComparer. I'll route this through MoManager.Instance.PlaylistsTabBusinessLogic's CreateNewPlaylist and AddToPlaylist. The list then goes through the same rules and the same store as hand-made playlists, instead of a second path that writes playlists directly. CreateNewPlaylist can probably return null, for example on a name clash, so I only add tracks when a playlist comes back. A free-choice request has no group, so the command's CanExecute is false whenever both Artist and Genre are null.

In the test, the free-choice request is now pinned by Generate.CanExecute being false rather than by its null fields. I add a second Abba track, "SOS", that is not in the source playlist, run the artist request's Generate, and reload through a fresh Start(). That reload shows the playlist was persisted. It should contain "SOS" then "Waterloo", which proves the list comes from the whole collection, not from the source playlist, and that it is sorted.